On Mono, field processing fails because libgdiplus cannot draw on 16-bit bitmaps, so the field has to be drawn on a 32-bit bitmap there instead. The code that turns the drawn bitmap into a pixel matrix must still mark the correct (white) pixels for either pixel format.

Right now the matrix fill walks each row of the locked bitmap two bytes at a time, starting from byte 1, and marks a pixel when that byte is 255. That assumes Format16bppRgb565, where the upper byte of a white pixel is 255. On Mono, the drawing side catches the OutOfMemoryException from Graphics.FromImage and falls back to a Format32bppRgb bitmap. If I read that bitmap with a 2-byte stride, I would sample the wrong bytes and the column count would drift across the row.

So I take the per-pixel byte count from Image.GetPixelFormatSize(bmp16.PixelFormat) / 8 and step by that. For a 2-byte format I keep reading byte 1. Otherwise I read byte 2, which is the red byte in the little-endian B,G,R,X layout and is 255 for white. I prefer this over converting the 32-bit image back to 16-bit, because it avoids an extra copy. The row offset still uses start * stride, and stride already reflects the real format. The name bmp16 is now misleading, and it is probably worth renaming later. A test should check that the 16-bit and 32-bit renderings of the same field produce identical matrices, and that the last column is read correctly.